The range-selection drawing crashes with a division by zero whenever a track bar's Maximum is 0. Separately, clearing the reference box from a given column copies characters back out of the reference name instead of blanking them. Both should draw safely and blank the cells.

When the range rectangle is laid out and trackBar.select is set, its Y position comes from rangeSpace / trackBar.Maximum times selEnd. That is integer division, so a Maximum of 0 throws. With nothing to select there is no sensible rectangle anyway, so I'll only take that branch when Maximum is greater than 0. Whatever follows for an unselected bar then applies, and I should check that this layout is acceptable. A negative Maximum would also be kept out of the division, and I'll look at whether that can happen.

ClearReferenceBoxFrom walks from column i up to refDisplay.textGrid.colCount, but it assigns referenceName[i] to each cell, which re-fills the cells rather than clearing them. Setting each one to a fresh TChar clears it, which is what the name promises. I'll still check whether it is meant to blank the cells or only re-sync them. Tests should pin that a bar with Maximum 0 and select on draws without throwing, and that every cell from i onward is blank after the call.